The refresh integration test only checks that the missing-only scheduled refresh records a successful scan with mode "Missing". The full refresh task has no coverage, so a broken full scan or wrong diagnostics mode could go unnoticed. Extend the test to cover it.

The test in RefreshTests currently triggers a scan and then reads Multilang/RefreshDiagnostics. It asserts that the Scan node reports Success true and Mode "Missing", and that is where it stops. Nothing confirms that the full variant runs through the same scheduled-task endpoint, or that it overwrites the diagnostics with its own mode. A regression where the full task is not registered, returns an error status, or leaves stale "Missing" diagnostics would pass unnoticed.

I'll extend the same test rather than write a separate fact. Running full right after missing shows that the diagnostics actually change to reflect the latest run, so the order matters. I'll post to ScheduledTasks/Running/MultilangRefreshFull and expect NoContent. Then I'll re-read the diagnostics and assert Success is true and Mode is "Full". This probably relies on the endpoint completing the scan before returning, as the missing case seems to. If it doesn't, that still needs a look. No production code should need to change.